Region titles and comments across the ZWCAD plugin still carry internal project-tracking labels, such as "Fase 6.7", "Fase 23", "Q4.3", "pedido A3" and "bug #4c". These mean nothing to someone reading the code today. The labels should be stripped so the comments only describe what the code does. Behaviour must not change.

In the Comandos partial class, three region titles end with phase tags: "Exportar dados do desenho — Fase 6.7", "Mapa de fundo (Fase 6.8)" and "Mapa on-line (tiles) — Fase 6.10". I drop just the tag and its separator and keep the descriptive part, so the regions still group Exportar, GMMAPAFUNDO and GMTILEDIAG the same way. I'm not rewording the comment text underneath, because it already explains intent without the labels.

The same cleanup runs through other files. There are "Fase 23/24" in the tree-block comments, "Q4.3" on LerEtiqueta, "patch da árvore", "pedido A3", and "bug #4c", where I keep the quoted symptom text. One file also drops a redundant (long) cast on Handle.Value, which should be equivalent but is worth a compile check. Nothing here alters behaviour, so there is no test to pin down. A build that succeeds, plus a project-wide search confirming no leftover "Fase" or similar tags, is enough.